In the `Study` class, two local variable names make the code harder to read. The constructor holds parsed person names in a variable called `temp`, which says nothing about its contents. The performing physician property uses a misspelled local, `performingPhyisicanName`. Both should get clear, correctly spelled names. Behaviour must not change, and the code should read cleanly for whoever maintains it next.

The `Study` constructor parses `PatientName` with `PersonName.Parse(..., encoding).Value` and stores the result in a local named `temp`. It then deconstructs that into the patient last, first, middle, prefix and suffix properties. It reuses the same local for `ResponsiblePersonName` to fill the responsible person's last and first names. The name `temp` hides that the variable holds a parsed person name each time. I'm renaming it to `name`, which fits both uses, so the reuse stays and I don't need a second variable. Splitting it into two separately named locals would also work, but it adds lines for no real gain.

The performing physician getter calls `TryGetSingleValue<string>` for `DicomTag.PerformingPhysicianName` into a local spelled `performingPhyisicanName`. It returns that value on success and falls back to `GetFirstStepTag` otherwise. I'll fix the spelling to `performingPhysicianName` and leave the logic alone. The existing `out` declaration could be turned into an inline `out var`, but that's a style change outside this cleanup.

Both variables are locals, so nothing outside these members refers to them and no other code needs updating. This is purely a rename, so no new test is needed. If tests already exist for the patient, responsible person and performing physician names, they should keep passing, and that is all I need to confirm.